The single tooth model loading processor holds its auto-articulator as the concrete AutoArticulatorProcessor class. Code that sets or reads UsedAutoArticulatorProcessor therefore needs that implementation, and cannot supply another one or a test double. It should accept any auto-articulator that fulfils the shared processor interface contract, and still clean up correctly when disposed.

Today both the backing field m_UsedAutoArticulatorProcessor and the public nullable property UsedAutoArticulatorProcessor are typed as AutoArticulatorProcessor. The cleanup path checks the property for null, calls Dispose on it directly, and then sets it to null. I want both to use Models.Interface.IAutoArticulatorProcessor, which fits how other processor contracts live in Models.Interface, for example IIProcessor. I can't be sure the interface derives from IDisposable, so I won't call Dispose directly. I'll cast to IDisposable and use a null-conditional call. A concrete AutoArticulatorProcessor is still disposed as before, and an implementation that isn't disposable is skipped quietly rather than throwing.

Other code that reads the property and uses members of the concrete class will stop compiling unless the interface exposes those members. Those callers still need a look, and some may need the interface extended or a cast added. A test should assign a mock IAutoArticulatorProcessor, run cleanup, and check that the property ends up null. A second case should confirm that a disposable implementation has Dispose called exactly once.